The Android viewer's cache writes a verbose trace line for every URL it stores, and its comments only restate what the class and its update method already make plain. Trim this noise while keeping caching behaviour exactly as it is.

Today `Cache` carries a class comment saying it keeps copies of pages shown online for `InterceptingWebClient` to serve offline. `ExecuteUpdates` has a comment saying every URL is tried and the failures come together at the end. For each URL, it fetches the page through `AppCore.Http`, calls `EnsureSuccessStatusCode`, stores the media type and bytes in `entries`, and then calls `TraceLog.Verbose` with "Cached {0}". That last call produces one line per URL on every update, which adds little once the toggle is already logged at Info.

I will drop the per-URL verbose call and both comments. I considered gating the log or lowering its level instead, but dropping it is simpler, and it matches the similar trimming of comments and trace calls in the other Android files, such as the connectivity receiver. The early return when caching is disabled stays as it is. So do the stored tuple and the `HttpRequestException` handling. A test should check that, after `ExecuteUpdates`, each successful URL still has its media type and bytes in the cache, and that nothing is stored when caching is disabled.